The rounded-rectangle helper on PdfTemplateRenderer takes its background colour through a parameter whose name no longer matches the rest of the rendering API. The parameter should be named consistently, and every caller in the rich content renderer has to keep compiling and drawing cards exactly as it does now.

Today PdfRichContentRenderer draws card backgrounds in two spots. One is the node card with cornerRadius 12f and node.BackgroundColor. The other is the placeholder card with PlaceholderCornerRadius and PlaceholderBackground. Both call PdfTemplateRenderer.BuildRoundedRectSvg with named arguments, passing the colour as `fill:`. The helper's parameter is being renamed to `bgColor`. Because these calls use named arguments, they stop compiling after the rename, so each one has to switch to the new name. Moving to positional arguments would also compile, but it would hide which colour is which next to borderColor, so I'm keeping named arguments.

Nothing else in these calls changes. Width, height, radius, borderWidth of 1f and borderColor stay the same, so the SVG that comes out should be identical. I still need to search the project for other callers of BuildRoundedRectSvg that pass `fill:` and update them too. A render test that compares the card backgrounds before and after the rename would confirm the output really is unchanged.